The VipNet verification result builder still refers to the old sign-format names CMS and CADES_T. The format enum now uses Bes and T, so this code no longer lines up with it. It should report signatures with the current enum values so that the format and description stay consistent for callers.

Today the code picks the sign format from the VipNet result by checking whether vr.Timestamp is empty. An empty timestamp is treated as plain CMS, and anything else as CAdES-T. It then writes the numeric value and its description, and builds the cades block only when the format is not the plain one. The SignCadesFormat names have probably been renamed elsewhere, so CMS and CADES_T need to become Bes and T. I want to keep the same meaning: no timestamp gives Bes and no cades block, and a timestamp gives T and cades_status plus details.

The guard has to follow the rename too, otherwise the branch either won't compile or will compare against the wrong member. The comment above still says "plain CMS" and deserves a look. A test should check that an empty or null timestamp yields the Bes numeric value and description with no cades_status, and that a non-empty timestamp yields T with cades_status set.